When a person's salary increase is split off into a separate pay-statement row, that row does not keep the person's workplace, and the split contract row also drops its re-employment flag. At the same time, the class is cleared on the source row instead of the new one. The split rows should carry the same workplace and re-employment data as their source, and the original row should keep its class, so reports grouped by workplace stay correct.

There are two places where a majorare row is built from a source. In the per-person path, personIncadrare already copies Reincadrare from person but not IdNomLocDeMunca. So the increase row ends up with no workplace, or a default one, and it probably disappears from or gets misfiled in anything grouped by loc de muncă. In the contract-detail path, statPlataPersoanaMajorare copies DrepturiCuvenite, MajorareSalarialaL153 and IdNomSursaFinantare but neither IdNomLocDeMunca nor Reincadrare. After that the code sets statDetalii.Clasa to empty. The comment says statDetalii is changed in place and callers see the reduced values, so wiping its Clasa corrupts the original row's class. The intent is clearly that the split row has no class. I'll copy IdNomLocDeMunca in both paths, copy Reincadrare in the detail path, and move the Clasa clearing to statPlataPersoanaMajorare.

I'm leaving statDetalii.MajorareSalarialaL153 = 0 as it is, since zeroing the amount on the source is the intended split. Whether the per-person path also needs class handling still needs a look. Tests should check three things on a split detail row: the new row has the source's IdNomLocDeMunca and Reincadrare and an empty Clasa, the source row keeps its Clasa, and DrepturiCuvenite on the source is reduced by MajorareSalarialaL153 plus SporMajorareHG325Cuvenit. The per-person split should also produce a row with the source's workplace.